Three things in the game code misbehave. If a player grabs a letter piece again while it is sliding back home, the other pieces stay draggable, although a fresh drag blocks them. With the 2D shadow manager in filter mode and no shadow plane in range, the main camera gets clipped to the near plane and never clears, so the scene is not drawn properly. The speed-based move also changes the object's depth when only x and y are being moved. Each case should behave as a user would expect, and the tests should pin that behaviour down.

In ControllerForLetterParts, a mouse-down on a piece in the `goback` state moves it back to `move` and raises the shadow. It never sets `MoveEnable` to false, which a new drag does. The test shows the sequence. After a lift the piece is in `goback` with `MoveEnable` false. As its shadow lowers near home, `MoveEnable` turns true. If the player grabs it at that moment, the flag stays true and the other pieces are free while this one is held. I will set `MoveEnable.Value = false` in the `goback` branch so a regrab matches a new drag. The test steps frames until `MoveEnable` is true, sends `OnMouseDownMT`, and expects `(move, false)`. It then releases the piece and checks that it still settles at home in `waite` with the flag true.

In Shadow2DManager, `plane_zmax` starts at `nearPlane`. When `plane_count` is zero the loop never runs, so in filter mode the main camera's `farClipPlane` becomes `nearPlane - main_pos.z`, and `clearFlags` is forced to `Nothing`. The result is a camera that draws almost nothing and clears nothing. I will start `plane_zmax` at `farPlane` so that with no planes the main camera covers the whole range. With at least one plane, the loop probably sets `plane_zmax` from each plane, so the starting value only matters in the empty case, but I should confirm that. The clear flags also need to depend on `plane_count`: `Nothing` when a slice camera already cleared, the stored `clear_flags` otherwise. That is simpler than a separate early-out branch. The test turns off both planes, steps a frame, and expects the main camera at `Skybox` with a far clip of `1000`.

The speed-based move currently changes z even when only x and y are targeted. Leaving the flat state at (4,2,6), it used to end at (8,2,14); it should end at (8,2,6), keeping the depth. Once z is part of the target, the distance covered should follow the stated speed, and the expected position after the next steps becomes (8,3,10). The source for that action still needs a look, probably at where it builds the target vector and the distance it uses for timing.

Other tests change along with these: a missing prefab loaded asynchronously, a set-position with an empty target, and a few others. Their source fixes are separate from this test file.